The IS 732 compliance check in the LV cable selection form gets switchgear selection backwards. After a user selects switchgear (for example an MCCB with derating 1) and gets a result, the check still stops with "Select Switchgear". The Ib < In < Iz and 1.45 × Iz conditions are never evaluated, and the compliance watermarks keep their old text. The check should run when switchgear is selected and prompt only when it is not.

In `CalculateB_Click_1` the guard shows the "Select Switchgear" dialog, closes `eDIS732ComplianceFlyout` and exits whenever `SwitchgearCB.Checked` equals `ButtonCheckState.Unchecked`. The button's state does not match that reading. After the user toggles switchgear on, the calculation probably sees the button as not Unchecked only when it is deselected, so the check refuses exactly when it should run. I will invert the comparison so the early exit fires on `ButtonCheckState.Checked`, and update the comment to say that this is how the calculation reads the button. I am not renaming or redefining the button's initial state, because other code probably depends on it, and that still needs a look before I touch it.

The test needs to pin down both sides. First, click `SwitchgearCB` once, choose MCCB with `SwitchGearDFT` at 1, and get a result on the 200 ordinary input. `ProtectiveSwitchgearRatingTT` should read 200, the smallest MCCB above 173.9 A. The 70 mm² cable carries 230 A in ground, so clicking `IS732ComplianceB` should show no dialog and leave "Complied" in both `ComplianceIS1` and `ComplianceIS2`. Second, click the button again and run Calculate. That must produce the "Select Switchgear" message.